The ribbon preview draws several things wrong. Buttons set to a small style (with or without text) show the large image squeezed to 16 pixels instead of their own small image, on plain buttons and on split buttons alike. An element with neither image name set shows nothing instead of the default smiley. In the image-plus-control rows, the image column stretches to half the row instead of fitting the image. The minimum width of ribbon controls and gallery controls, now held as a number, has to reach the preview as text, and zero or less must mean no minimum.

Three kinds of creator code go wrong here. The first is the button builders. For the small styles, ZCUI_CBR_SMALLWITHOUTTEXT_STYLE and ZCUI_CBR_SMALLWITHTEXT_STYLE, they fill SmallImageSource from UiCreatorResUtil.GetImageFromFile, but they pass the large image name. That happens in the ribbon button path, in the split button path and in one more button path. GetImageFromFile decodes whatever file the name maps to at the size it is given, so the large bitmap gets shrunk to 16 by 16 and the small bitmap the user chose is never used. In two places the fix is to pass strSmallImageName. In the earlier block the name already in scope is strImage, so that one takes strImage. The large-style branches already pass the large name and stay as they are.

The second is the fallback to the built-in smiley. The helper that resolves image names sets both names to ZWRC_TB_SMILEY only when both are null. The names evidently come back as empty strings when nothing is set, so that test never passes and the element gets no image at all. I am changing the comparison to string.Empty. I thought about using string.IsNullOrEmpty to cover both cases. But the names in this helper are empty strings, not nulls, so comparing against string.Empty matches what the helper actually gets. A null name would also be harmless further down, because GetImageFromFile checks image != null before it looks up the dictionary.

The third is layout, and it repeats across many builders: the image-and-label rows, the spinner row and the combo rows. Each one creates cl0 with GridLength.Auto and then never uses it. Instead it adds a fresh ColumnDefinition, which is star-sized. With two star columns the image sits in half the width. Adding cl0 as the first column fixes that. I am keeping the second star column so the text or control takes up the rest. The grid margins, 1 in some builders and 0 in others, stay as they are.

MinWidth on RibbonControl and RibbonGalleryControl is now an integer. The creators still pass a string for strMinWidth down to the ZcRi gallery wrappers and similar types. I want a single private static conversion that every call site uses: a positive width becomes its decimal text, and zero or a negative value becomes null, meaning no minimum. That is better than calling ToString inline at each site. With inline ToString a "0" would reach the control and could be read as a real width, and the many near-identical blocks (the mtext style gallery, font style, color, font size, point cloud crop state, and the general path) could drift apart. I still need to check that the consumers treat a null strMinWidth as "unset" rather than parsing it.

Other parts change alongside this. RibbonMenuControlFactory gains element-command and image helpers. UiCreatorResUtil.GetImageFromFile reads unpacked images through db.DictImagePathMap and otherwise falls back to CuiResourceUtil. Because of that fallback, a built-in name like ZWRC_TB_SMILEY still resolves even when it is not in the file. I should check that every creator compiles against the integer MinWidth, and that none of the call sites I have not covered still assigns it directly.

For tests, the WPF controls are hard to drive, but the logic underneath can be pinned down. A test should show that a small-style element asks for its small image name, not its large one. It should show that empty small and large names both fall back to ZWRC_TB_SMILEY. It should show that the width conversion gives "120" for 120 and null for 0 and for -5. Where a grid can be built, a test should assert that its first ColumnDefinition has Auto width.